The Android tests stop once the privacy screen refuses to continue without the checkbox and the policy opens in the browser. The next steps are never exercised. Nothing checks that ticking the box and pressing Continue records the confirmation and moves on to country selection. Nothing checks that the country screen lists countries, narrows them when searched, and loads the chosen country's names into the database on Continue. These are the first things every new user goes through. Breakage there blocks the whole app, so the tests should cover the full path from privacy to loaded names.

The existing privacy test sets IsPrivacyConfirmed to false. It shows that Continue is refused while the box is unticked, opens the policy in BrowserActivity, checks the WebView's Url against Constants.PRIVACY_POLICY_URL, and goes back to the same PrivacyActivity. It stops there, so the success path is never run. I'll extend that same test rather than write a new one, because the privacy activity and its views are already set up. The extra part clicks the single CheckBox, then clicks the Button whose text is "Continue". It waits until the top activity is SelectCountryActivity and asserts that SettingsService.IsPrivacyConfirmed is now true. The test name should say it goes on when ticked. The scripted walkthrough elsewhere gets the same tap-tap-shows steps so both stay in step.

Country selection gets its own test. It starts from a state where privacy is confirmed, the SelectedCountry is empty, the Version is 0, and connectivity is forced on. Launching UpdateActivity should then route to SelectCountryActivity. From there I need the recycler view, the search action's SearchView from the options menu, and the Continue button. Right now the activity's toolbar setup uses a translation key that probably doesn't resolve the way I want. The toolbar lookup also needs to find the AppCompat Toolbar by id, so the options menu, and with it the action_search item, actually exists in the fake Android system. That is why I'm importing AndroidX.AppCompat.Widget in the test and dropping the Material AppBar usage in the activity. The OptimizeRecyclerView helper matters here: it caches up to 20 off-screen item views. So the child count I assert is whatever the harness lays out, and I'll pin 30 as the initial count. That number has to be confirmed against the real layout.

After SetQuery("fra", false), filtering is probably asynchronous, so I wait until exactly one child remains rather than asserting right away. That child should be a TextView reading "France". Clicking it and then Continue should start the download.

Last, the test waits until SettingsService.Version reaches Constants.REQUIRED_VERSION. It asserts that SelectedCountry is "FR" and that the NameEntity table, read through the resolved IDatabaseService, is non-empty. That pins the whole chain from the search filter to the country code mapping to the data import. A temporary files directory per test keeps the database from leaking between runs.